The solution does not build: the static class `Variables` in `ServiceStudio.Model` is declared in more than one file, and several files carry stale using directives. It needs to compile again, with every existing reference to `Variables` members working unchanged.

This file declares `public static class Variables` in `ServiceStudio.Model`, holding nested types such as `ClientVariable`. Another file declares a class with the same name in the same namespace, holding the kind descriptors for variables and parameters. Because neither declaration is partial, the compiler treats this as a duplicate type. `ReferencesV12` has the same problem. I could rename one of the classes, but that would break `using static ServiceStudio.Model.Variables` and every qualified `Variables.X` reference. Merging the two bodies into one file would cause heavy churn. Marking every declaration `public static partial` keeps the public shape as it is. Each part must repeat `partial` and keep the same modifiers. I still need to check that no nested type name appears in both parts.

While I'm here, I'll drop `using ServiceStudio.Model.ModelProperties`. It appears unused in this file, but I should confirm that before deleting it. I'll also clean up the similar stale usings in the related files. A clean build is the main test. A small compile-level check should also confirm that `Variables.ClientVariable` and the kind descriptors both resolve.